Nothing pins down how audiogram curves are built for an MCL pure-tone test when one ear holds points of a type only as bilateral presentations, for example right air conduction or left bone conduction given only to both ears. That case could lose or misfile curves unnoticed. I want a regression test showing that those ears still get the expected coexist and bilateral curves.

The existing tests load the shared session sample and run `PureToneData.CreateAudiogramPointFromTonePoint` before querying curves. None of them reshape the conditions so that a type exists on an ear only in bilateral form. That setup is where I suspect grouping in `QueryComponent.GetStdHzNameCurveDictionaryForTest` is most fragile, since it has no monaural points of that type to fall back on. No production change is planned. This is coverage for a case the code already claims to handle.

Rather than add a new XML fixture, I deserialize `SessionSample.Xml` and take the first `PureToneTest`. I switch its `TestType` to `AudTestType.MCL` and set `DualChannelBilateralStimulus` on every measurement condition except "c-r-ff" and "c-l-ac". That leaves right air and left bone as bilateral-only, and keeping the other two monaural gives a mixed picture. After regenerating the audiogram points, I assert the right ear's "ACCoexist" curve and the left ear's "BCBilateral" curve, both over 125–8000 Hz. I check the left query with the final boolean both true and false, so the bilateral curve must not depend on it. The expected counts of 7 and 3 must match the sample's frequencies, so I still need to confirm them against the sample data.